Dragging on the circuit canvas filters moves badly. The check meant to ignore moves smaller than half a scaled grid step does not compare like with like, so whether a move is dropped depends on where on screen it happens. Small wobbles should be ignored everywhere, and real moves never should.

In the single-touch move handler, the code skips a move when the touch lies within `gridMinLoca`, which is `0.5 * circuit.TransformScale`, of `_lastPoint` on both axes. The touch location is in screen pixels, and so is that threshold. But the code turns a touch into grid units by subtracting half of `appBounds` and dividing by `TransformScale`, and `_lastPoint` is probably stored in those grid units. So the check compares a grid coordinate with a pixel coordinate. Away from the origin it almost never filters, and near it the result is arbitrary.

I will map `_lastPoint` back into screen space, multiplying by `TransformScale` and adding half the width or height, and then compare with the touch location. I won't convert the touch into grid units for the check. Doing that would mean deciding how to handle the `+ 0.5` and the int truncation. Keeping the check in pixels leaves the half-step threshold meaning exactly what its comment says. I should still confirm where `_lastPoint` is assigned, to be sure it really holds the grid values. A test should pin down two cases at a scale above 1, with the touch away from the centre: a sub-half-step move changes nothing, and a larger move is processed.